The enemy AI scripts are hard to read: local names like `test`, `flame2`, `pointY` and `hit1` don't say what they hold. A comment in `SandbagEnemyAI` also points the reader to a hard-coded line number that doesn't lead to the check it describes. Readers should be able to follow these scripts without guessing.

In `SandbagEnemyAI`, the comment above the rigidbody-constraint block says the OR condition nearly always passes. It then says "the check on line 114" refreezes the body. Counting from the `if` on line 110, line 114 is the last line of that same comment, not a check. Any edit above it moves the target further. I'll refer to it by position instead, as the next check, which stays true however the file shifts. I'm only fixing the comment here. The condition itself, including the repeated `MG_Die_on_back` test, is worth a separate look, but changing it would change gameplay.

The same cleanup applies to the other enemy scripts. These are purely local renames: `random` for the coin flip, `flameClone` for the spawned flash, `target` for the player position, `hit` for the raycast result, and `incomingVec`/`reflectVec` for the debug vectors. Each rename has to reach every use in its method, including the comment in `StairSoldierAI` that names the variable. There's nothing to test for behaviour. The scripts should compile, and enemies should attack, flash and turn exactly as before.